The selection-form test that checks the registration-number and year combo boxes does not read their entries reliably. It gets the lists by enumerating the editor's item collection, which probably does not yield the plain item values the assertions expect. The test should compare exactly the values the user sees in each combo box.

The test opens the selection form and pulls `cmbRegNr` and `cmbKennzahlenjahrAuditjahr` out through `Field<ComboBoxEdit>`. It reads each list by calling `Properties.Items.Cast<object>()` and taking `ToString()` of every element. It then asserts that the first three registration numbers are "-", "901" and "NRW-902", and that there are four years, one of them containing the year before last. My guess is that enumerating the DevExpress item collection either fails in this test setup or hands back something whose string form is not the stored value. The indexer on `Properties.Items` is the more direct path to each stored entry.

Rather than repeat a fix in both places, I'll add a small private static helper. It walks indices from 0 up to, but not including, `Items.Count`, reads `Items[i].ToString()` and returns a `List<string>`. Both lookups call it, so the assertions stay exactly as they are and keep pinning the three leading registration numbers and the year count and content. The helper has no null check, so a null entry would throw. That seems acceptable for a test, because a null entry would be a real failure anyway. No other code needs to change.